The table importer schemas for FENVETOR use the unclear word "Briridor" wherever they mean a spreadsheet row: in the destination row type, its product-line property, constants, loop variables, helper names, comments, and in the error raised when the product name is missing ("primeira briridor da planilha"). It makes the code hard to read and puts a meaningless word in a message users see. Use the normal Portuguese word for row ("linha") consistently across all the schemas and the shared types, with no change to import behaviour or output values.

The schema's Processar walks the used range of the "PreçosFabrica" sheet row by row, tracking the current group, the swivel system and whether the group is a base group, then builds destination records through a helper that fills supplier code, supplier name, product name, reference, product line and unit. Everywhere a row is meant, the code says "Briridor": the return type clsBriridor_Destino, the constant cntBriridor_Produto, the loop index iBriridor, sGrupo_Briridor, aAcabamentos_Briridor, the helper Montar_Briridor, the property Briridor_Produto, and several Portuguese comments. The intended word is plainly "linha"; the same file already names its base builder Montar_Linhas_Base, and a comment elsewhere says "Only rows ... get here".

The cost is readability plus one user-facing string: the exception thrown when the product name cannot be found reads "O nome do produto não foi encontrado na primeira briridor da planilha de origem." That goes straight to whoever runs the import, so it has to read "primeira linha".

I want a straight rename, not a wrapper or alias. Keeping clsBriridor_Destino and adding a second name for it would leave the odd word in the shared type that every schema returns, and the sibling schemas in this folder are being moved to clsLinha_Destino and Linha_Produto at the same time. So the destination type and its property must be renamed where they are declared, and every consumer of Processar's result, probably the importer that writes these records out, needs a look so it compiles against the new names. Locals, parameters and the private helper become iLinha, sGrupo_Linha, aAcabamentos_Linha, oLinha and Montar_Linha; the constant becomes cntLinha_Produto.

The risk is a rename that catches something it shouldn't or misses something it should. The constant's value stays "FENVETOR", cntUnidade stays "UN", and the other constants and regex uses stay as they are. Logic must not move: the group check on a non-empty name cell, clearing sSistema on a new group, the Normalizar(...).StartsWith(cntRotulo_Base) test, skipping null numbers, and the rule that a new label row replaces the finish columns only when its count is greater than zero and at least the current count. I also have to be careful not to rewrite the Portuguese comment "Uma nova linha de rotulos..." into anything besides the corrected word, and to fix "Uma linha por coluna com valor" in the base builder the same way. Any serialisation, reflection or mapping that depends on the property name Briridor_Produto (a column mapping, for instance) would break silently, so I need to search the project for that string literal before settling.

Beyond this file, the other FENVETOR schema classes repeat the same pattern, including the summary comments "Cada briridor de medida gera um tampo..." and the comment on the swivel-system row, so they all change together. A project-wide search for "Briridor" and "briridor", in any case, should come back empty when I'm done.

A test should confirm the rename leaves output identical: importing a representative sheet with a fixed-top group, a "SISTEMA GIRATÓRIO" block and a "BASE " group should yield the same records, with Tipo_Produto, Descricao_Acabamento, Largura, Altura, Custo and the product-line value "FENVETOR" unchanged. It should also pin the exact message when the product name is missing, now reading "primeira linha", and that a sheet with no "Ø" measure still throws its existing message.